In the 12-hour mode of the time control, choosing "12" gives the wrong hour: 12 AM comes out as noon and 12 PM as midnight. Other hours are right. Midnight and noon should map correctly so times entered in AM/PM format are stored as meant.

In the 12-hour branch, the code takes the selected index (0 for "1" through 11 for "12"), adds 12 for PM, then adds one and wraps at 24. That works for "1" through "11". For example, index 2 in PM gives 15. But for "12" it is off by half a day. Index 11 in AM becomes 12, which is noon. In PM it becomes 24, wrapping to 0, which is midnight. The wrap happens across the whole day when it should happen within each half.

The fix is to add one and wrap at 12 first, so "12" becomes hour 0 of its half, and only then add 12 for PM. Index 11 then gives 0 in AM and 12 in PM, and the other indices keep their current results. I'll update the comment to describe the new order. A test should cover "12" in both AM and PM (expecting 0 and 12), "1" AM (1), "3" PM (15) and "11" PM (23). Code that turns an hour back into a selected index and AM/PM probably needs a look to check it uses the same convention.